When the user ticks the "from" box on the month/year selection control, the dialog that opens should show the month and year the control already holds, and pressing OK without changes should leave that month and year as they were. It matters because otherwise the stored date is misrepresented or lost.

Ticking chkFrom on ctlMonthYearSelection opens dlgMonthYearSelection so the user can pick a start month and year. I want the dialog's uneMonth and uneYear to start at the values behind FromMonth and FromYear, and an untouched OK to write back exactly those values. Probably the dialog is not filled from the control before it opens, or the control reads the result back wrongly, so a plain OK changes the stored date. The fix belongs in the control and dialog code, which I still need to check. The cleanest approach is to give the stored values to the dialog before it is shown and read them back only on OK, rather than relying on the dialog's own defaults.

A fresh control probably defaults to the current month and year, so the test can compare against Now.Month and Now.Year without setting anything up first. Using the existing Answer(Of dlgMonthYearSelection) helper, I open the dialog by setting chkFrom.Checked. Inside the dialog I record the text of uneMonth and uneYear as "month/year", then accept it. The test then checks two things: the recorded text matches the current month and year, and FromMonth and FromYear are unchanged after OK. One edge case: if the test runs right at a month change, Now could differ between the check and the assertion, but that risk is small.